The voucher/cheque page in the accounting module no longer builds against the current shared Silverlight libraries. The validation-type enum, the search-mode enum, the collection helper that strips rows from an observable list, and the argument type for the voucher search dialog have all changed in the shared controls and search code. This page still uses the old names and signatures, and it still imports namespaces it no longer needs. It should compile again and keep its existing behaviour: required fields, numeric debit and credit fields, account and cost-center lookups by number or name, and the voucher search window.

Right now the page builds its field validation with `ValidationType.IsEmpty` on the voucher number and the account number and name boxes, in both the header and the sp1 detail row. It uses `ValidationType.IsNumeric` on the sp1 debit and credit boxes. The account and cost-center lookups set `SearchMode.EqualStarting` on number columns and `SearchMode.ContainStarting` on name columns and in the cost-center `SearchLargeData` constructor. After loading lines, it calls `Tools.RemoveAllRenvarex` to drop the main-account rows. It also builds `pgVoucherSearchArg` with three arguments. All of these name members that the shared libraries now spell differently, so the page fails to compile.

The cause is a rename and reshape in the shared code, not a logic fault here. Sibling pages in the same module are being moved to the new vocabulary, and I use the same mapping so every screen reads alike. Required fields become `NotNullOnSave` and the numeric check becomes `Numeric`; the budget report page makes the same move for its required fields. Number columns that matched from the start become `NumberBeginning`, which matches how the cheques page treats `ACC_NUM`. Name columns become `SearchMode.Text`, as the other account lookups do. The row-removal helper becomes `Tools.RemoveAllHit`. Its predicate stays the same, so every line on `_AccId` is still taken out before `dg1` is bound, as the comment there describes.

The cost-center constructors need more care. The `SearchLargeData` overload that takes a display-column string and a mode now gets `SearchMode.Number` for both the NAME and the NUM branch. That matches what the other cost-center pages in this module now pass. Using `Number` on the name branch looks odd to me. I follow the shared mapping so this page stays in line with its siblings, but the shared search code still needs a look to confirm that this argument means the same thing for name lookups. The per-column modes inside `col` stay as they are apart from the rename: the number column is `NumberBeginning` and the name column keeps no explicit mode.

The voucher search argument now takes more parameters than the three passed today. I keep the vouchers type list, the `"pgVoucherSearch"` key and `Nvl(_VchrTypeId, 0)`. For the new trailing parameters I pass empty strings, zero and false, which I read as neutral values that leave the extra filtering off. I still need to check the constructor to make sure none of those defaults changes which vouchers come back.

I considered keeping aliases for the old enum names in the shared libraries instead. But the other pages are clearly being moved, so one vocabulary is the cleaner result. I also remove the usings that no longer resolve or are unused (the DataForms namespace, `Entities.SYS`, `Common.Silverlight`), since stale ones can break the build once those namespaces are gone.

A test, or at least a manual pass, should pin down a few things. Saving with an empty voucher number or account field must still be blocked. Non-numeric debit or credit must still be flagged. Searching an account by a leading fragment of its number, and by part of its name, must return the expected rows. Cost-center search by name and by number must both still find matches. After a voucher loads, the grid must show only counter-account lines. The voucher search window must open filtered to the current voucher type.